The Unity sound engine has several faults. When fewer than 48 clips are queued, samples never start loading, so small presets stay silent. Pressing a loop pad whose clip is still loading starts a source with no clip. Release() leaves every channel AudioSource object behind. Saving a silent recording fills it with NaN. The last non-silent sample is dropped when silence is trimmed. After a record is saved, the engine does not keep its name or path. I want all of these fixed so that loading, playback, cleanup and recording behave correctly for every preset and every take.

The clip loader is the worst problem. AddLoadingClipTaskToQ enqueues a request and calls RunNextClipLoadingTask only when clipLoadingQueue.Count is at least 48. Each finished LoadAudioClipToASS then chains to the next item. With fewer than 48 clips, nothing ever starts, so most presets never load at all. The comment says the goal is to avoid starting more than 48 loads at once. That is a limit on how many loads run at the same time, not on how long the queue is. So I will keep a runningClipLoads counter. It goes up when RunNextClipLoadingTask dequeues and starts a coroutine, and down when the coroutine finishes waiting, just before it chains. Enqueueing then starts a load right away whenever fewer than 48 are running. The chaining keeps the queue draining, and the counter keeps the concurrency at 48 or below. I decrement before chaining so the slot is free when the next load starts.

LoadLoop puts null into loopClips to mark a loop as loading. GetState reads that entry, and PlayLoop uses it too. PlayLoop currently goes ahead and stops the group's shared source, then assigns the null clip. I will add an early return when the entry is still null. It sits after the group bookkeeping loop and before the source is stopped, so a sibling loop that is already playing keeps playing. The comment on LoadLoop changes to match.

Release() is empty today. Every AudioSource in channels sits on a GameObject the engine created, so loading a new preset or tearing down the engine leaks them. I will destroy each source's gameObject and clear channels. The loop sources in loops are probably managed in a similar way and still need a look. I will not widen this change without checking how they are created.

Two fixes in the recording path. The normalisation divides 0.98 by the peak. For a silent buffer the peak is 0, so the factor is infinite and 0 times infinity gives NaN in every sample. A factor of 1 when max is 0 leaves silence as silence. That is the same guard the FMOD engine needs for its koef. In the trim routine, end is the index of the last non-empty sample, but Array.Copy copies end - begin values and so drops that sample. The count should be end - begin + 1. The existing comment already describes the bug, so the fix is just the inclusive count.

After TrackManager.SaveClip, the status becomes REC_SAVING_STATUS_SAVED, but savedRecName and savedRecNameFull are never set. Whatever reads them to show or share the last take probably gets a stale or empty value. I will set them to the bare filename and the full .mp3 path before the status changes, so anyone watching the status sees consistent fields.

Tests should cover these points. A preset with only a few clips must finish loading. Playing a loop while it loads must leave it in the loading state and not stop its group. Release must leave no channel objects behind. Normalising a silent take must give finite zeros. A trimmed buffer must keep the final non-zero sample; the FMOD engine's trim test, for example, now expects the second 0.2f to survive. After a save, the saved name fields must be populated.